When a band series' companion bar series is selected in the chart, it takes on a style built for band series, so its selected appearance looks wrong or does not apply. The selected bar series should get a proper highlight: an orange-yellow stroke, two pixels thick.

At present a single `Style` is built for the band series. It sets stroke thickness through `FastBandRenderableSeries.StrokeThicknessProperty`, and its target type is probably the band series. The code assigns it to `dataset.SelectedSeriesStyle` and then also to `bar.SelectedSeriesStyle`. A WPF style whose target type does not match the element, or whose setters point at properties the element does not own, either throws or is ignored. So the bar series gets no usable highlight when it is selected.

I'll build a separate style targeting `FastLineRenderableSeries` for `bar`. It sets `BaseRenderableSeries.StrokeProperty` to ARGB 255, 255, 194, 12 and `StrokeThicknessProperty` to 2, and I leave the band's own style as it is. Patching the shared style wouldn't work, because one target type can't serve both series. I still need to confirm that `bar` really is a `FastLineRenderableSeries` or a subclass of it. A test should select the bar series and check that the stroke colour and thickness change, with no style-target exception.